In the location editor, NPC edits do not survive saving. After a record is shortened, or a monster is turned into a plain NPC, the list reads back from the ROM with extra or wrong records. After an NPC is removed, the map's properties still edit the wrong record. Saved maps should read back exactly as they were edited.

Right now NPCMap.Assemble writes each record back to back from the stored offset, then stops. Nothing marks the end of the list, so whatever bytes follow are read as more records. This shows up as soon as a record gets shorter than before. To fix it I write 0xFF at the final offset after the loop, so the list ends where the records end. The same gap is in the record writer: a monster's first inactive slot only advances the offset, and clearing the monster flag leaves the low nibble at 0x0F, so the record still reads as a monster. That code needs its own fix.

Remove currently resets the backing field currentNPC to 0. That probably skips whatever the CurrentNPC setter refreshes, so later property writes such as Script still go to the stale record. Assigning through CurrentNPC fixes this. Exits have the same issue. Tests should cover three things: a shortened monster list reads back with one active slot, a demoted record reads back as a plain NPC, and setting Script after a removal changes the remaining record.